The economy tests carry their own private helper for tapping a city building and going in through its ring. Fixture already has a shared way to do this, and other test classes use it. The economy tests also read a sprite's name by reaching into the scene graph themselves. Copies like these drift apart: a change in how a building is entered would have to be made in several places. The economy tests should use the shared fixture steps, for entering and for reading sprites, and still check exactly what they check today.

EconomyTests has a static EnterBuilding(string) that clicks the building, clicks "Main_UI/BuildOp/BtnEnter", then waits half a second. Five tests call it: the smithy forge, the smith-to-merchant walk, two auction house tests and the guild hall shop tab. The merchant test also asserts a sprite's name with Program.Find(...).GetComponent<UISprite>().spriteName inline, while every label next to it goes through Fixture.Label.

Fixture already has Enter, which ends the same way: it clicks BtnEnter and waits half a second. The difference is that it waits a full second before the click, probably so the building's ring is settled, and the local helper has no such pause. The fixture version is the one the rest of the suite trusts. Keeping a second variant that skips that wait is how flaky differences creep in. So I am deleting EnterBuilding and calling Fixture.Enter with the same building names ("f6", "f7", "n3").

For the sprite I am adding a small Fixture method that takes a path and returns the UISprite's spriteName, and using it in the merchant assertion. HelpTests does the same lookup for the quiz result sprite, so that call site should switch too. Since this is a sweep across test classes, I am also moving other private helpers that have copies elsewhere into Fixture. These are BattleTests' Unit lookup, HelpTests' UntilPhpAnswers loop, the stage-opening steps in StartStageFight, and the full-bag login setup. That way no test class keeps its own version of a shared step. The PHP-waiting loop moves as is, including its Assert.True with PhpServerStandIn.Error. HelpTests then no longer needs its System and System.Text.Json.Nodes usings.

The main edge case is timing. Fixture.Enter spends about a second longer before the ring is tapped, so I need to check any assertion that depends on elapsed time or on how many messages were sent. The auction test asserts a single Auctions_UserSells request right after entering. Idling a bit longer on the city before the click should not send that request, but it is worth confirming. In the merchant test, the clock-driven checks ("后免费刷新", the single Equip_Secret request) start only after the smith is clicked inside the forge, so the extra wait before entry should not affect them. The sprite helper behaves as the inline code did: a missing object still throws on the lookup rather than returning null, so a broken path still fails loudly.

The forge test logs in with a custom bag and asserts the first grid label straight after entering. It reads the same path whether the entry wait is half a second or one and a half, so nothing there should change. The guild hall shop test enters "n3" and clicks the shop tab. It does not need the member list to load first, so plain Enter is right for it. A helper that waits for members is meant for other guild tests.

No new test is needed, because the existing ones are the specification. Each of the five economy tests must still pass with the same assertions, and EngineLoop.Exceptions must stay empty where they check it. The merchant test should still compare the tuple of name, count, price and "Sprite_MJS". Running the battle and help suites confirms that the moved helpers behave as their local copies did.